This ViewModel file has a long list of using directives that it no longer needs. Some point at AssetVision namespaces, others at NormeTix data services and aliases it no longer uses. The stale imports clutter the file, produce IDE warnings and keep dead cross-project references alive. Trim the list to only what the code uses, with no change in behaviour.

The file opens with a broad set of imports. They include several NormeTix.Data.DataServices namespaces (JobTypes, JobTypesJobLocations, JobValueDivisionGraphs, JobAttachments), NormeTix.Data.ViewModelFiltering, NormeTix.Services.EmailService and three AssetVision namespaces (Helpers, Localmodels, Resources). It also declares aliases for Environment and Statements. These look like leftovers the class body no longer references. They are one of a set of similar leftovers across several ViewModels and Droid services, which I am cleaning up together. In other files some imports become `using static` forms, such as NormeTix.Constants and NormeTix.DatabaseValue. In this file I only delete.

The risk is deleting an import the code still needs. The Environment alias matters most. If any remaining code writes a bare `Environment`, it will now resolve differently or become ambiguous, so I need to check for that. The Statements alias also needs a check, because NormeTix.LocalModels stays imported. Unqualified types could still resolve from the dropped namespaces, including extension methods from AssetVision.Helpers, so those need checking too. A clean build across all platforms is the real test, with existing tests passing unchanged.